The maintenance preview for the next twelve months handles contracts with an end date wrongly. A contract that still runs but has a set end date brings no amount in the months before it ends. Once the contract is over, its amount appears in later months. Open-ended contracts are not affected. The preview should count a contract's billing amount in each billing month from its start up to and including the month in which it ends, and never after. Users plan revenue from this preview, so the inverted end-date handling gives misleading figures.

In WartungVorschauService, the billing amount for each month comes from the anlage's Vertraege. The filter requires Beginn <= monatDatum and then either Ende == null or Ende < monatDatum.AddMonths(1). The second half is inverted. It only passes a contract whose end lies before the following month, which means a contract that has already ended or ends within that month. A contract that ends later is excluded for every earlier month. So a finite contract shows nothing while it is active and shows up again after it expires. The existing test never noticed this because its contract has no Ende.

The fix is to require Ende >= monatDatum, so the contract still counts in any month it has not yet ended before. monatDatum is probably the first of the month. If so, a contract ending on any day within a month still bills that month, and it stops from the next month on. That matches how an end date is usually meant. I keep the Beginn side as it is. I also leave the Rechnungsmonat and Rechnungszyklus checks alone, since only the end boundary is wrong.

The test should pin the boundary down. I give the quarterly contract Ende = monat.AddMonths(7).AddDays(-1), which is the last day of the seventh month, index 6. The expected amount of 300 then applies only where i % 3 == 0 and i <= 6. That covers the months at indices 0, 3 and 6, where the index-6 month is the one the contract ends in and must still bill. Index 9 falls after the end and must show 0. Under the current filter the result would be different: nothing at 0 and 3, and 300 at 6 and 9. I also update the class summary so it mentions the end in the seventh month.